The DMF library has no way to put a whole scene together and write it out. There is no top-level object that holds collections, models, skeletons, buffer views, buffers and materials under the JSON keys the format expects. Buffer views, collections, node kinds, vertex semantics and the interleaved-versus-separate vertex layout also have no representation. Without these, a caller cannot build a scene through the library's own calls and serialize it to DMF JSON. I want that to work end to end. When several buffer views share one buffer, the buffer should be written once and referred to by a single index.

The file already declares types in the DMF namespace, but it has nothing that owns a scene. The format refers to things by position: a view names its buffer by index, and a primitive names its index view and material by index. So whatever wires objects together needs a single owner whose lists fix those positions. The Set and Add methods on primitives, vertex attributes and models probably take that owner as a parameter, so I will check that their signatures line up with the scene class I add. The class holds metadata passed to its constructor, plus lists for collections, models, skeletons, bufferViews, buffers and materials. Each list starts out empty, so a fresh scene serializes to empty arrays and not to nulls.

For buffer views I store the offset and size at construction and resolve the buffer id later with SetBuffer. That method appends the buffer to scene.Buffers only when it is not already there, then takes its index. This follows the pattern the other setters appear to use. It is why two views cut from one internal buffer end up with one buffer entry and the same id. I would rather do this than hold object references and resolve them at write time, because the indices then always match what gets serialized.

Contains and IndexOf compare with Equals. If DMFBuffer does not override it, the check is by identity, so two distinct but identical buffers would both be added. The material tests expect identity behaviour for materials, and I assume the same for buffers, but I still need to confirm how DMFBuffer compares. I also add small types for collections, node kinds (NODE, MODEL, INSTANCE, ATTACHMENT), semantics, and the SINGLE_BUFFER/MULTI_BUFFER layout. Whether these enums are written as names or as numbers depends on converter settings elsewhere, and that needs a look.

A test should check that two views given the same buffer both get id 0 and leave scene.Buffers with one entry. It should also check that a second buffer gets id 1. Beyond that, a test should serialize a small scene and confirm it comes out under the expected keys.